The Navigator ship computes its water drag every physics step, including the trail-water modifier, but the result never reaches the rigidbody. As a result, sailing on or off the trail doesn't feel as designed.

A few related defects should be fixed at the same time:
- A chasing pirate ignores the angle it was told to aim at.
- The pirate's attack check can run before its puppet exists.
- The wind block reference lingers after the block is closed.
- Setting up the spotlight leaves a stray empty object behind.
- The health label can step past its target.

The Navigator play tests should then describe the corrected timings and behaviour rather than the old ones.

Right now `NavigatorShip` works out `forwardAcc`, `turnAcc` and `drag`, and scales them by `TRAIL_WATER_MODIFIER` when the ship is on the trail. The comment there admits that the computed drag is not applied back to the rigidbody. So the physics runs on whatever drag the rigidbody already had. Every timing in the Navigator tests was tuned against that accidental behaviour. I'm going to assign `rigidBody.drag = drag` at the end of that method. That is the real fix. Retuning the acceleration constants to imitate the intended feel would leave the documented bug in place, so I'm not doing that.

Once drag actually applies, the ship moves differently, and the tests have to change with it.

- **Checkpoint test:** the ship reaches the checkpoint far sooner. The waits become 5 and then 3 seconds. The expected messages become "You made it! Time bonus: 7", `timeLeft` 32 and a final `Stat_Score` of 7. `totalGameTime` stays 40.
- **Timer test:** it reads "00:26" after 4 seconds, with the TimeBar clipped to 55x64. After the checkpoint it reads "00:35", and after `AddTime(60)` it reads "01:34".
- **Speed-ratio test:** the ratios between the three runs shift to 0.77 and 0.36.

These are the values the corrected physics should produce. I'll keep them at the current two-decimal precision so a future change to drag or the modifier shows up.

The wave test no longer works by simply waiting. With real drag, the ship on its default course probably never meets the first wave where the old test assumed. So the test holds LeftArrow for 1.5 seconds, releases it and waits 4 seconds. The reason is that veering left meets the wave where the trail's west edge crosses its line. `Ship.hitPoints` should still be 95. The old check that position x exceeds 10 depended on exactly where the ship ended up. I'm replacing it with a check that `rigidbody.velocity.x` is positive. That pins the thing that matters: the wave's push turned a westward drift into an eastward one. It also doesn't tie the test to a particular coordinate. After a further 4 seconds, the screen should still say "Well steered!" without "Continue".

The pirate has two separate problems.
- **Chase angle:** the `PirateChaseAction` constructor takes `targetAngle` but never stores it, so every chase leg ignores its aim. Once it is stored, the last leg is aimed ahead of the ship and runs longer. The test therefore waits 8 more seconds before recording `gaveUpAt` and checking that the pirate has stopped a second later.
- **Missing puppet:** `PirateShip` reads `puppet.transform.position` in its readiness check even when `puppet` is still null. I'm guarding that with a null check so nothing is evaluated until the puppet exists. The pirate test also waits 3 seconds after clicking Start instead of 5. The expected state sequence IDLE, PURSUIT, SHOOTING, PURSUIT and the final IDLE stay the same, as does the requirement that it fired.

A few smaller fixes go in alongside.
- **Wind block:** in `GlobalWind`, after `CloseBlock` I set `windBlock` to null, so a later close doesn't act on a block that is already gone.
- **Spotlight:** `SetupSpotLight` passes a new GameObject to `Instantiate`. That leaves the original behind as an orphan in the scene. Creating the object directly and setting its position avoids that.
- **Health label:** `DrawShipHealth` stepped by exactly 1. With fractional hit points it could overshoot and oscillate around the target. Clamping with `Mathf.Max` and `Mathf.Min` makes it settle exactly, and the doc comment now says "up to 1".

The updated tests should pin the new timing numbers, the velocity sign after the wave, and the pirate's extended final leg followed by a full stop. I also want to confirm that the raft is still hidden after starting and that the arrows vanish after the checkpoint. That shows the faster arrival didn't skip any of the end-of-run screen.